Some local names in the capture helpers describe their values badly, and a few expressions carry clutter that does nothing. In the rounded-corner edge code, `ring` holds how much of a pixel lies inside the rounded outline and `inside` holds the edge share, so the names are close to swapped. There is also a local that is assigned and never read, and a pointer cast that passes through extra types for no reason. I want names that match what the values mean and simpler expressions, with no change in behaviour, so the arithmetic can be read and reviewed without guessing.

In the corner-rounding loop, two quantities are computed for each pixel. The first is `Clamp01(radius - distance + 0.5)`, which is 1 well inside the arc and 0 outside it, so it is really coverage. It is named `ring`, although the comment above it already describes coverage. The second is the smaller of that value and a one-pixel band centred at `radius - 0.5`. That is the share of the pixel on the edge stroke, but it is named `inside`. Both are passed to `EdgePixel`, so anyone reading that call can easily mix them up. I will rename them `coverage` and `edgeShare`. I will also update the two comments that say "ring" so they still match the code, including the one explaining why the corner becomes transparent outside the arc.

Two smaller cleanups fit here. In the curtain thread, `var handle = instance.Handle` exists only to force the window to be created on that thread. Writing it as a discard keeps that side effect, since the property is still read, and stops it looking like an unused variable. The `top` pointer goes through `(void*)(IntPtr)` before becoming `int*`. Scan0 is already an IntPtr, so a direct `(int*)` cast gives the same address. This also makes it match the `bottom` line beside it.

Other files in this same cleanup make similar renames, such as `headLength`, `paintBand`, `widthRatio` and `joins`, so this file follows the same pattern. None of this changes behaviour. A rendering test that compares a rounded-corner print pixel for pixel before and after, including the mirrored corners and large radii where `limit` clamps, would confirm that nothing shifted. The curtain should still be created and still receive BeginInvoke calls.